When I press on a diggable block, it gets pressed down. If a second finger then starts a pinch-zoom before I lift the first, the block stays stuck down and no longer lines up with the level. The same can happen when a press ends as a tap. Any block that was highlighted should be released and return to its normal height once the touch ends, whether that is a tap or a pinch.

In the touch input state, a press on a DiggableBlock highlights it. Then there are two exits. On a plain tap the code calls block.OnTap() directly and never calls OnRelease. When Input.touchCount goes above 1, it switches to T_PinchZoomState and the `highlighted` reference is simply dropped. In both cases nothing lowers the block back, so its transform stays offset. My fix is to call OnRelease before OnTap in the tap branch, and to release `highlighted` (if it is not null) before handing over to the pinch state. I could clear it inside the pinch state instead, but it does not own the reference, so releasing it where the state is left is simpler. I also want to drop the explicit pointer id 0 from IsPointerOverGameObject so mouse input is checked the same way. That needs a look to confirm it behaves right for touches.

For tests, the tap test should check that the block's transform.position.y is back to 0 after the 0.3s wait. The pinch test should go to depth 1, press on a discovered soil tile, add a second Began touch 100px away, lift both, wait, and assert y is 0 again.